In the stratum setup of the project wizard, the code that loads saved values for the five stratum rows keeps its five filtered collections in locals named `list`, `list1`, `list2`, `list3` and `list4`. The names say nothing about what each holds. A reader has to look up the InfoCode range to tell the stratum names from the diameters, depths, wet flags and rock flags. The same anonymous names also appear in both the complete-names branch and the default-names branch, which makes mix-ups easy. I want each collection named for the field it feeds, with loading behaviour exactly as it is now.

The method reads the "DZ_ZC" project info items and cuts them into five sorted slices by InfoCode range. Codes 7000 to 7004 hold the stratum names. Codes 6000 to 6004 feed DiaHs, the diameter. Codes 6200 to 6204 feed DeepHs. Codes 6400 to 6404 feed WetHs through a comparison with "是". Codes 6500 to 6504 feed IsRock the same way. Each slice is ordered by code, so row N sits at index N, and each StratumItemViewModel reads its value by indexing with its own Id. Today those slices are called `list` and `list1` through `list4`. The only way to know that `list3` means the wet flag is to read its range bounds or to see which property it is assigned to.

That is the whole problem: readability, not behaviour. The ranges and the assignments are correct as far as the code goes. The risk is that a later edit pairs the wrong list with the wrong property. It is a real risk because the same four-way assignment appears twice: once inside the branch that runs when all five names are present, and once in the branch that runs after the default names are set. A swapped pair in one block would not be obvious next to the other.

I'll rename the five locals after their content: one for the names, and one each for diameter, depth, wet and rock. Nothing else about the statements changes. The Where filters, the bounds, the OrderBy, the ToList, the Count == 5 guards, the string comparisons and the comments all stay as they are.

The code itself suggests a bigger cleanup. The two ForEach lambdas are identical apart from the comment at the start of the second one and spacing around one `==`. The five range queries differ only in their start code, and the five AddNewItem calls are a loop written out by hand. I'm deliberately not folding these into a helper or a loop now. A rename is easy to check by eye, while merging the branches would touch the order of defaults and stored values that the comments describe. That refactor can follow separately once the names make the structure clear.

Every reference has to move together. There are the five AddNewItem lines in the first branch, the four guarded assignments in that branch's lambda, and the four in the second branch's lambda. I still need to check whether anything later in the method, past the second region, refers to these locals. If so, it has to be renamed too, or the build will fail or silently pick up something else in scope. The new names also must not clash with an existing field or property on the view model. I'll check that before settling on them.

No test should need to change, since behaviour is the same. An existing or new test should still pin down the loading rules. With all five codes present in a range, row Id N gets the value at code start+N. A range with fewer than five entries leaves that field at its default for every row. When the names are incomplete, stored diameters, depths and flags still apply on top of the defaults. Running that before and after the rename confirms that no slice was swapped.